The FAT lookup cache in the exFAT volume reader has misleading names. `cachedFatSector` and `fatBuf` suggest a single disk sector, but the cache holds a 4096-byte window of the FAT. The names should say what is actually cached, and should match the FAT reader, so that anyone reading or changing the cluster-chain lookup is not misled about the read size.

`FatValue` takes a cluster's byte offset into the FAT (cluster times 4) and rounds it down to a multiple of 4096. If that start differs from the one it remembered, it reads up to 4096 bytes from `fatTableOffset` plus that start. The read is capped by the limit (`clusterCount` plus 2, times 4) but is never shorter than 4 bytes. It then decodes the entry at the offset relative to that start. Values at or above `ExFatEoc` become 0. The value called `fatSector` is really a window start aligned to 4096 bytes, not a sector number or sector boundary. That is why I'm renaming it, and the state around it, to `cachedWindowStart`, `fatWindow` and `windowStart`.

I'm only renaming. The alignment, the size clamp, the offset arithmetic and the end-of-chain mapping all stay as they are. I'm making the same rename in `FatVolumeReader` so the two readers read the same way. Its FAT32 masking and 16-bit path stay as they are. Nothing outside these private members should reference the fields, but a quick search is worth doing. No behaviour changes, so the existing chain-walking tests, including ones that cross a 4096-byte boundary, should pass unchanged.